There is no test checking what happens when the NSEL SPOT scrip lookup is given an empty portfolio and asked for every scrip instead of a filtered set. After the scrip master is loaded with several entries, that query should return all of them. Without a test, a regression that drops or filters entries here would go unnoticed.

The existing tests in this NSEL suite cover loading the scrip master, including short or missing files. None covers the "everything" path of GetNSELSPOTScripInfo. Here the caller passes a fresh CTickerPlantPortFolioInfo and false as the last argument, and expects the whole loaded list back in the ref CLINKLIST. I want a test for that. Other places probably depend on getting the full scrip list, and a subtle filter or early break in that method would only truncate it without any error.

The test needs a known starting state, so I truncate the shared file stream from the singleton CGetNSELSPOTScripFromFile with SetLength(0) first. Then I write exactly two scrips, GOLD and SILVER, built with the existing Scrip helper, into slots 1 and 2. I load with TransferType.REBUILD and check the return code is 0, so a failed load cannot pass as an empty result. Then I call the lookup, check it also returns 0, and check GetNoOfNodes is 2. Using two entries rather than one would catch an off-by-one or first-match-only bug. No production code needs to change.